The server handshake in TmClient hardcodes the client's API version as the literal 1 in three places: both compatibility checks and the error message. Bumping the client's API level means hunting down each literal, and missing one gives wrong checks or misleading messages. The version should be defined once and used consistently.

After fetching ServerInfo from api/v1/info, the handshake method records the clock skew. It then refuses to continue when MinClientApi is above 1 or ApiVersion is below 1. The user-facing error also prints a literal 1 as "у вас {1}". The same number appears three times with nothing tying the copies together. Raising the client's level later would mean editing all three, and forgetting the message would tell users the wrong version. I'd rather point all three at a single named value, Api.Version, so the comparisons and the text cannot drift apart.

The comparison directions stay as they are: strict greater-than for the minimum client API and strict less-than for the server API. Equal versions still pass. I need to check that Api.Version is an integer type that compares cleanly with the ServerInfo fields and formats correctly through Loc.F. A test should pin down three cases: MinClientApi one above Api.Version throws Incompatible, ApiVersion one below throws Incompatible, and equal values set Info and return normally.